Two intro-screen bugs need fixing. When the intro plays every animation in the Spine skeleton data, it can run past the real animations into empty slots. And when a guest cancels the account popup, they are left stuck with no way to log in. Guests should get manual login back.

The intro loop walks `SkeletonData.Animations`, which is a `Spine.ExposedList`, using `animations.Items.Length`. `Items` is the list's backing array. Its length is probably the capacity and not the number of animations, so the trailing entries can be null. The first clip replaces the current track and the rest are queued, with only "loop" repeating. Touching a null clip there would probably throw or queue garbage. Bounding the loop by `animations.Count` keeps it to real entries and still indexes `Items` directly. A test should use skeleton data whose list capacity exceeds its count and check that exactly `Count` clips are set or queued.

In the cancel handler, a guest returns early because there is no SDK account to cancel. That part is right. The problem is that the popup is already closed and nothing else happens, so the guest has no login path left. Before returning, I call `SetManualLogin()`, which is probably the same routine the non-guest flow uses to restore the manual login state, instead of writing a separate guest-only path. The non-guest branch keeps building its hash from the access token and mid as before. A test should confirm that a guest cancel ends in the manual-login state and never reaches the SDK calls.